While a capture is running, a byte that ends up in a row the data grid already shows does not appear on screen. The grid only seems to update when something else forces a repaint, so the live view falls behind what has actually been captured. The row should repaint as soon as a capture tick puts new bytes into it, so users see every byte as it arrives.

On each tmrCapture_Tick the form moves what the SerialCaptureDevice has received into the capture and refreshes gridData. A byte with no counterpart on the other port is held for one tick and written on the next, so it may not start a new row. It can instead fill in the last row that already holds bytes. My guess is that the grid is refreshed only when its row count changes, or only for newly added rows. That would explain why a cell that changes in an existing row is never invalidated. The fix I want is to invalidate the last row holding bytes after each tick. Invalidating the whole grid would also work, but it repaints far more than needed and probably flickers during a steady capture.

The test should capture through the real form. It first discards whatever is waiting in m_Port1 so stale bytes don't shift the rows. It then feeds 0x41 and lets two ticks pass. Only after that first byte has been written does it hook grid.Invalidated, and then it feeds 0x42 the same way. A repaint rectangle must intersect the display rectangle of row 0. After stopping the capture, the cell at column 2 of row 0 must read "42". To call SerialTests.Receive from this test, I need to make it internal.